Clean up two small readability problems in the social/Facebook code. In the Facebook login "me data" callback, the delegate parameter has the vague name `obj`, which doesn't match the naming used by other result handlers. In the leaderboard result handling, a cast is redundant and adds noise. Behaviour should stay exactly the same.

In the Facebook login path, once logged in, the code sets `m_bFBUserMeDataRequested`, logs, and calls `FBRequestUserMeData` with an anonymous delegate taking `(string error, object obj)`. It treats a null `obj` as failure and later converts it with `as Dictionary<string, object>` into `userHash`. The name `obj` says nothing. The leaderboard handler nearby already calls its payload `result` (it does `result as Dictionary<string, object>` for `rocData`), so I'm renaming the delegate parameter to `result` in the signature, the null check and the `as` conversion. I should confirm that no outer local or parameter named `result` is in scope at that point, because C# rejects a lambda parameter that shadows an enclosing local.

In the leaderboard code, `m_leaderboards[m_leaderboardNames[nIndex]]` is explicitly cast to `Leaderboard`. That cast only adds noise if `m_leaderboards` is a generic dictionary whose values are already `Leaderboard`, which I still need to check. If it is a non-generic `Hashtable`, dropping the cast won't compile. Neither edit changes behaviour, so the existing login and leaderboard flows should simply compile and behave as before. Any test only needs to confirm that.